The Server Settings entry accepts a server written as host:port without checking the port. Text such as "localhost:abc" or "localhost:99999" is saved to the connection profile as it is, and connecting later fails. An invalid port should be refused with a clear message, and nothing should be saved.

As it stands, the routine reads the new server text and returns False when the text is empty or matches the old server. Otherwise it puts the part before the colon into Profile("Server"). When there is a colon, it puts the part after it into Profile("Port"). Then it creates the profile directory, writes every key=value pair to ProfileFile, and returns True. Nothing checks that the port is a number or that it falls in the range a TCP port can take. Any text after the colon ends up in the profile.

I will check the port after both assignments and before the directory is created. That way a bad value means no file is written. The check runs Integer.TryParse on Profile("Port") and rejects anything below 1 or above 65535. It shows "The port must be a number from 1 to 65535." as an exclamation MsgBox and returns False, the same way the routine already declines other input. This also covers a bad port that was already in the profile when the new entry has no colon. A test should enter "localhost:abc" and then "localhost:99999" and expect that message twice. It should also check that ProfileFile still does not exist and that signing on still works.